Opening a .sht file or making a new map goes wrong without any warning. A file that is too short is dropped silently and can leave a half-filled grid. A file longer than the size entered keeps only its last full pass. A base height above 655.35 m builds no grid but still changes the map size, so a later save fails with an index error. Every wrong-size file and every bad answer should be refused with a clear message, and the current map and its size should stay exactly as they were.

Today the open routine assigns a fresh `Form1.Jarray` before reading. It then refills the whole grid for as long as bytes remain. A short file throws at end of stream, and the empty catch swallows that, so the grid is left partly new. Newfile with a height above 65535 skips building the grid but still sets `MapX` and `MapY`. The old test pinned exactly that: `MapX` became 3 while `Jarray` stayed `{7}`, and savesht then reported an `IndexOutOfRangeException`. Another old test expected no message at all for a short file or a negative height. Those tests described the bugs. I am replacing them with one test that expects refusal.

I want the reader to check the size up front: the stream length must equal 2·X·Y bytes. If it does not, it raises "The file does not hold X by Y heights." The grid is built into a local array and assigned to `Jarray` only when it is whole. The catch shows the exception message instead of hiding it. Checking the length first is simpler than handling a partial read. It also rejects oversized files, which the "last pass wins" behaviour used to accept. Newfile likewise builds into a local array. On the form side, non-numeric X or Y should give "X and Y must be numbers.", and a height that is too large should give "The base height can be at most 655.35 m.". Where that text is produced still needs a look.

The test starts from a 1×1 map holding 7. It tries a 2×2 size with five bytes, then a 1×1 size with four bytes. It tries a negative X, then height 700, then an empty X. Each attempt must show exactly one message, and the three whose wording is fixed are asserted word for word. After all of them, `MapX` must still be 1 and `Jarray[0]` still `{7}`.